Across the conf record classes, `construct()` and the buffer-based size lookup store their result in a temporary `iRet` only to return it on the next line, sometimes with several blank lines between. This clutters every generated record. The wanted result is the same return values with the pointless locals gone, applied the same way everywhere.

Right now `construct()` declares `iRet`, sets it to `TDR_NO_ERROR`, and returns it. The buffer overload that builds a `TdrReadBuf` and calls `getSizeInfo(srcBuf, ref sizeInfo)` does the same thing: it stores the call's result in `iRet` and then returns it. Nothing ever reads or changes these locals in between, so they are dead weight. They probably come from a template that once had more logic between the assignment and the return. I'll return the constant and the call result directly. The guard that returns `TDR_ERR_INVALID_BUFFER_PARAMETER` stays as it is, and the `TdrReadBuf` is still built before the call.

This does not change behaviour. Evaluation order and the `ref sizeInfo` write-back are the same. The same pattern shows up in many record classes, with different indentation, spacing and local names (`ret` or `iRet`), so I'll apply it to each one and check for any copies I haven't reached yet. Existing tests should be enough to confirm this. `construct()` should still return `TDR_NO_ERROR`, and the size lookup should give the same error code and `sizeInfo` as before for both valid and invalid buffers.